The cube wizard does not agree on which instance modes count as tabular. When a measure group is added on a tabular instance or a Power BI XMLA-endpoint instance, it should always get a tabular measure group, just as display folders, dimensions and wizard steps do.

Right now the measure group step compares `instanceTargetMode` against `TabularCompatibility1100` and `TabularCompatibility1200`. The sibling view models test other members instead, such as `Tabular`/`Azure`, `Multi`/`Tabular` and `Tabular1500`/`Tabular1400`. So whether a target is treated as tabular depends on which screen asks. The instance target modes are being reduced to one set: a tabular one, a Power BI XMLA-endpoint one, a multidimensional one and `Dwh`. This check has to test the same two tabular-family members as every other site.

A shared "is tabular" helper would remove the repetition. I'm keeping the inline two-way comparison so it matches the sibling sites in this round. Multidimensional and `Dwh` modes still fall through to `MeasureGroupObject` with `CustomizationType.UserDefined`. There is an edge case: if the mode says tabular but `parentObject` is not a `TabularCubeObject`, the `as` cast passes null into the constructor. The "Both tabular compatibility modes" comment probably needs rewording. The enum definition and any remaining uses of the old members still need a look. A test should check the concrete type of `NewMeasureGroupObject` for each mode.